Each gzip-compressed source file that the factory opens leaves its file stream, decompression stream and reader open. The cluster's dispose action does nothing, and the disposables lock block is empty. Files stay locked and handles pile up on long runs. Disposing the cluster should release everything the factory opened for each file.

Right now the per-file factory opens a FileStream on src with FileShare.ReadWrite and wraps it in a GZipStream created inline in the call to factorFlowReader. It then builds the DriverElves and picks the extrusable, and returns the reader. The lock on disposables is taken but nothing is added inside it. The DisposableAction named cluster has an empty body. So nothing ever closes the FileStream, the GZipStream or the reader. I need the GZipStream in a local so I can keep hold of it, and I record the reader, gz and fs together as a tuple in disposables under the existing lock. The factory may run concurrently, so the lock matters.

In cluster I take the same lock and dispose each entry. The reader goes first, and only if it implements IDisposable, because the reader type comes from the caller. Then the GZipStream, then the FileStream. Disposing gz probably closes fs already, but disposing a stream twice should be harmless, and closing fs explicitly covers readers that swap streams. Afterwards I clear the list so a second dispose does nothing. The declaration of disposables still needs a look, to make sure its element type matches Tuple.Create(reader, gz, fs). A test should open several files, dispose the cluster, and check that each source file can then be opened exclusively.